Enemies never face the way they are meant to. Setting an enemy's initial facing (initRotation), respawning it, or bouncing it off a wall should turn it to 0 or 180 degrees about the vertical axis. Instead the model ends up skewed or unchanged. The "which way am I facing" check in the touch handler also never matches 180, so the facing flip on contact mostly does nothing. Enemies should start, respawn and turn around facing the correct direction, so their sprite or model matches the way they are moving.

Every place in scriptEnnemiGlobal that sets the facing does the same thing. It copies transform.rotation into a Quaternion, writes initRotation, 0 or 180 into its y field, and assigns it back. That y is a raw quaternion component, not an angle. Writing 180 into it produces a non-normalised quaternion, not a half turn, so the result is not the intended yaw. ChangeDirectionParceQueTouche has the same mistake in its test. It compares transform.rotation.y with 180, and a unit quaternion's component can never equal that, so only the 0 branch can ever fire. Its comment notes that for any other value the facing stays unchanged while Direction.x still flips.

The intent is clearly a yaw in degrees, so I want to work in Euler angles. I read transform.eulerAngles, set the y field, and write the vector back. That keeps x and z as they were and turns the enemy to the requested heading. Building a fresh Quaternion.Euler(0, angle, 0) would also work, but it would drop any tilt on the other axes, and copying the vector is closer to the current intent. For the comparison, reading eulerAngles.y back after a set can give values like 179.99 or 0.0001, and 0 can come back as 360. Rounding before comparing with 180 and 0 handles the small drift. A value near 360 would still match neither branch. That is acceptable because the methods only ever write 0 or 180, but it is worth remembering.

scriptMultipleInterupteur has the same quaternion pattern in its init, respawn and direction methods, so it needs the same fix. Its ChangeDirectionParceQueTouche uses two separate if statements. A y of 180 is set to 0 and then immediately matched by the second check and set back to 180. Now that the comparison can actually match 180, that would undo the turn, so the second check has to become else if. The physics layer ignores and movement logic stay as they are.

Tests should pin the resulting eulerAngles.y, within a small tolerance, in three places. After respawn with initRotation set to 180 it should be 180. After a turn caused by a collision it should be 180 when the new heading is positive and 0 otherwise. The multiple-switch mover should also be checked with initRotation set to 180.